Three forms each repeat the same workaround for Mono's currency manager. It resets their bindings whenever the presenter reports a property change, and the same comment and lambda are copied into each form. I want this behaviour defined in one shared place so every form picks it up the same way and future fixes happen once.

Right now each form subscribes to presenter.PropertyChanged with a lambda that calls ResetBindings(false) on its own BindingSource. A comment explains that Mono's currency manager only passes an item's changes to bindings while the item is being edited. The panel here and two other forms hold identical copies, differing only in whether the BindingSource is named bindingSource or source and whether the lambda's parameters are named (sender, args) or (_, _). Copying invites drift: one form could stop resetting or reset the wrong source. I'll replace each copy with one call, this.ReadBindingsOnPropertyChanged(presenter), an extension on the control. It has to find the relevant binding sources itself, probably through the control's DataBindings, instead of taking the source as an argument.

That extension still has to be written, and its behaviour should match the old one. It must refresh the values on every PropertyChanged, including for bound properties like Visible and SelectedVariableProperty on the control itself. It should also handle the unsubscribe on dispose that the lambdas never did. A test should pin down that changing a presenter property updates the bound control value under Mono's binding behaviour.